The party raid list code builds its list requests by naming the guild flag argument (`_guildFlag`) instead of passing it by position. That ties these screens to one exact parameter name, and they probably no longer compile against the current request class or build setup. The public, guild and paged party lists must build and fetch the same data as before.

The party list screen builds a PartyRaidDataListRequest in two places. RequestPartyList passes _partyRequestIndex with the guild flag false for paging. The refresh switch passes 0 with false for PLTT_PUBLIC and true for PLTT_GUILD. The public tab's PartyDataListRequest does the same with 0 and false. Every one of these calls sets the flag by name, with the completion delegate passed after it by position. So each call depends on the constructor keeping a parameter named exactly _guildFlag, and probably on a compiler that accepts named arguments. The likely cause of the break is that this name or that support no longer matches. I could rename the constructor parameter back to fit the callers, but then every caller stays coupled to a name. Passing the flag by position in all four calls removes that dependency. It is the smaller change.

I still need to confirm that the constructor's order is index, bool, then callback. I also need to check that no overload would bind a bare bool in a different way. The guild case must keep passing true. The history tab's request takes a false argument by position already, so it stays as it is. A test should check three things: the public tab and refresh send the flag as false, the guild refresh sends true, and paging forwards _partyRequestIndex.